Calls to Instantiate across the character creation, effects and tech-art code still cast their results with "as GameObject", "as ParticleSystem" or a GameObject cast. The casts add clutter and hide a real type mismatch as a null. Remove these redundant casts so the code reads cleanly and the compiler checks the types.

In the character creation code, both the base-model getter and UpdateVisualItemConfiguration clone mBase with Instantiate and then apply "as GameObject". mBase is already a GameObject, because the Resources.Load result is cast when it is assigned. Instantiate here is probably Unity's generic overload, which returns the same type it is given, so the "as" does nothing. The risk with "as" is that a real type mismatch would quietly become null and fail later, at whatever first dereferences the clone. I drop the casts and leave the Resources.Load cast alone, since that load is untyped and the cast is still needed.

The same pattern shows up in the projectile effects, the world-map spawner, the particle spawner and the TechArt root activator, so I clean those up together. Before touching each one I need to confirm that the field or argument type, such as ProjectileBlueprint, BaseParticle, root or GetSpawnElement(), really is GameObject or ParticleSystem. If any of them is typed as plain Object, the generic overload returns Object and removing the cast will stop the build. Nothing changes at runtime, so a clean compile plus a quick check that clones and projectiles still spawn is enough.